When reading the panel's general configuration fails (the response can't be parsed or the exchange throws), the Selreno PGM save methods keep going with an empty general configuration object and write it back to the panel. That can overwrite the panel's real general settings with blank values. I want these saves to stop and report failure when the read doesn't succeed, so nothing is written from an empty configuration. The read helper's documented contract should match this behaviour.

Right now ReadGeneralWrapper promises never to return null. Whether SelrenoInterpreterInformation.ReadGeneral gives back null or the send/receive throws, it hands back the locally built generalWrapper, which is probably just a default empty instance. Both callers, the trigger-mode save and the PGM 2 arm-mode save, take that object, overwrite a few fields from pgm.PGMs[1].Operations, and go on to save. So a failed read quietly turns into a write of mostly blank general data. The comment in the trigger-mode save even says as much.

I could have callers check whether the wrapper is "empty", but there's no clear marker for that, and a real panel could plausibly return defaults. Returning null from both failure branches of ReadGeneralWrapper makes the failure explicit. Each caller then checks for null right after the read and returns false, which fits how these methods already report a failed save. Both early returns sit inside the existing try, so a later exception still goes through the current catch. I'll update the summary comment on ReadGeneralWrapper and the comment in the trigger-mode save so they describe the null contract. Any other callers of ReadGeneralWrapper in this class need a look for the same null check.

Tests should mock the socket service two ways: once so ReadGeneral yields null, and once so SendAndReceive throws. In both cases each save should return false and send no write packet. A successful read should still save as before.